The sync service's foreign-key resolution still speaks SQLite. It reads columns with PRAGMA table_info and compares values with SQLite's IS NOT, and neither runs on PostgreSQL. The sync backend is moving to PostgreSQL, so resolving child-to-parent links after a pull has to work there. Otherwise the FKs are left unresolved or the step fails.

This method lists each table's columns by running PRAGMA table_info with the name quoted into the text. It reads the column name from index 1 of each row. PostgreSQL rejects that statement. The catalog query that the column cache now uses returns ordinal_position and column_name, so index 1 is still the name. I should call that same helper here instead of writing a second copy, so the reader loop stays as it is. It also binds the table name as a parameter rather than splicing it into the text.

The UPDATE that sets the FK from the resolved parent Id writes only rows whose value would change. It uses IS NOT {fkValue}, which is SQLite's null-safe inequality. PostgreSQL's IS NOT only works with NULL, TRUE, FALSE or UNKNOWN after it, so I am switching to IS DISTINCT FROM. That keeps the null-safe meaning: a NULL FK that gets a value still counts as a change, and so does a value that becomes NULL. The returned count should then still equal the FKs that really changed. I am also rewording the comment. The self-referential resolver already has the same switch.

A test should confirm that a second resolve pass reports zero, and that a NULL-to-value change is counted.